When the player leaves the coal drop-off zone while its cutscene is still playing, a leftover timer from that cutscene can cut a later cutscene short, ending it and handing control back too early. Each cutscene should run for its own full time and end only once, whether it finishes normally or the player leaves early.

Right now `Update` calls `StartCoroutine(endCutscene())` on every frame while `cutsceneIsPlaying` is true. That piles up many copies of `endCutscene` for one cutscene, and nothing keeps a handle to any of them. Each copy eventually sets `cutsceneIsPlaying` to false and re-enables `GameManager.inputEnabled`. `OnTriggerExit` for "Train" or "Horse" ends the cutscene at once with the same steps, but the queued copies keep running. If a new cutscene starts before they finish, they end it early. That stale-coroutine overlap is the bug.

I will keep a single `Coroutine` field. `Update` starts `endCutscene` only when that field is null. `endCutscene` clears the field when it finishes. `OnTriggerExit` stops it and clears it. I choose this over `StopAllCoroutines` because that would also kill any other coroutine on this component. Clearing the field in both places matters, or the next cutscene could never start its ending. A test should pin down one case: enter the zone, leave early, re-enter, and confirm the second cutscene lasts its full duration with input still disabled until then. The alert and dynamite-warning timers in the UI manager have the same overlap, so they get the same store-and-stop handling.